The album tests read the notification by placing a notification_controll on "Main_panel/NOTIFICATION(Clone)" by hand, as if the notice lacked its own script. That hides whether the game's notice really carries its script. The tests should use the notice the game itself opens.

Right now Notice() calls StandInPlayer.Place<notification_controll> on "Main_panel/NOTIFICATION(Clone)", steps a frame, and reads notifi_T. The completion test also places that component again after tapping btn_exit. Both exist only because the notice once showed up without its script. That seems no longer true: the concert tests and start tests expect the game's own notice object, and the start test counts on it closing itself. So placing a second copy of the component is probably redundant now. It could also start a duplicate controller or cover up a prefab that is missing its script.

I'll look the notice up with GameObject.Find and read the notification_controll it already carries, still stepping one frame before reading notifi_T. The extra Place call after btn_exit goes away. The NewTopic placement stays as it is. If the notice is missing or has no script, Find or GetComponent will now fail loudly instead of being quietly patched up. That is the behaviour the tests should lock down. The asserts on album_N0 and journal_string stay unchanged.